The fake Piccolo hearing aid in the Piccolo wired tests only answers what those tests ask, and it can only be used from that one test class. A new end-to-end test drives a task through the communications root, with an active programmer built for a HiPro and a Piccolo aid on the left channel. For that test the fake aid has to get through a full connection: the identify step, the extra device queries the connection makes, and requests that carry several commands at once. Today it fails on the first of these. Existing Piccolo tests must keep passing.

Today `PiccoloAid` is a private nested class. Its write path treats every write as a packet header: it runs `PacketHeader.Create` and asserts the checksum over the first three bytes. `Answer` switches on `request[0]` and returns one canned reply, for the version query, the firmware query, the event subscription, the V2 feature request or the capability query. Anything else throws "Unexpected request". The local `Set` helper always builds a set with two bytes of bits, so it can only express bits 0 to 15. That was enough for the capability bits the Piccolo wired tests needed.

The new test in the communications tests builds an `ActiveProgrammer` over a discovered HiPro and uses its task runner. That path connects the way the real program does, so it needs much more from the aid. First, it sends a bare identify byte, 0x05, before any packet. The current write path would try to read that as a header and fail the checksum assertion. I catch exactly a one-byte write of 0x05. A real header with its checksum is longer than one byte, so the two cannot clash. I set a flag so that the next read returns the PiccoloWired application id followed by a zero.

Second, the connection probably packs several commands into one service request. So `Answer` has to walk the request and answer each command in turn, and that means each case must know how long its own command is. I move the switch into `AnswerCommand`, which returns the command length along with its answer. Some lengths are fixed: one byte for the version queries, three for programming mode, two for up time. The V2 feature request takes three bytes plus the low nibble of its third byte. The event subscription and the capability query simply take the rest of the request, so they must be the last command in any batch. For the exception trace (0x27), the exception log (0x32) and the parameter read (0x51), I use the lengths 11, 9 and 5. Those need checking against how the connection actually encodes these commands, because a wrong length throws off every command after it. The supervisor branch stays as it is.

Third, the new queries must be allowed by the capability sets. They cover fitting compatibility (0x06), programming mode (0x08), up time (sub-command 27), the exception log and trace reads, and reading a parameter by id. I add the matching bits: 21 and 22 in the file system set, 6 and 8 in the device set, 27 in the system set, and 17 in the logical parameters set. Bits 17 and up do not fit the old two-byte sets. `Set` becomes a method that sizes its bit bytes from the highest bit, with a minimum of two, and writes its own length first. An empty set keeps the old shape, so the supervisor reply is unchanged. The answers themselves are kept minimal: programming mode granted, 60 seconds of up time, no exception trace, an empty exception log, a parameter value of 3, and six bytes of compatibility data.

The class also becomes internal so the communications test can create it. I am leaving its behaviour and locking otherwise alone. The production side needs its own work to make this path reachable from a test, for example `ProgrammerModel` taking on `IProgrammerModelConfiguration`. That is outside this fake.

The tests to pin down are these. The existing Piccolo wired tests must still pass unchanged, which shows that single-command requests and the supervisor answers behave as before. The new test must show that a task is refused until the programmer is ready, and that afterwards its feature command reaches the aid. If the connection ever sends a command this fake does not know, it will throw with the request bytes, which makes the gap easy to spot.